In EXVenom, the placement check meant to run at most every 0.3 seconds fires on every call, because its timestamp never updates. Also, breaking the skill returns every piece to the pool but leaves stale time entries behind. Both should behave as intended.

Right now TakeEffect compares Time.time - skillTime against 0.3f, but nothing in the class ever writes skillTime. So it probably stays at its default and the condition is true on every call. ToEffect then runs each time instead of being throttled. The fix is to stamp skillTime with Time.time just before calling ToEffect. The comparison stays strictly greater than 0.3f. I'll also fix the field's doc comment, which currently admits it is never assigned. PassiveDeceleration has the same pattern and gets the same treatment. I'll probably also check the other SkillDeadmanBase subclasses.

In OnSkillBreak, every entry in skillObj goes back to the pool through RemoveObj, iterating backwards. skillObjTimes, though, is left as it is. If RemoveObj doesn't already drop the matching time entries, stale times could outlive the break and mismatch skillObj on the next cast. Clearing skillObjTimes right after the loop is simpler than matching entries one by one. A test should check two things. First, repeated TakeEffect calls within 0.3 seconds trigger ToEffect only once. Second, after a break, both skillObj and skillObjTimes are empty.